The API wrapper class in the PeldeTra_ws namespace has inconsistent and hard-to-read names. Its exception handlers name the caught exception in several unrelated ways (s, PP_OBREREN_Error, D_X_E), and a DataTable field carries a misspelled name, dt_xxception. This makes the code harder to scan and review. Naming should be uniform and readable throughout the class, with the DataTable field spelled correctly. Behaviour must not change: every method still records the caught exception in Error and returns the same value it returns today.

Every method in this class follows the same pattern. It wraps its work in try/catch, stores the caught exception in the Error property, and returns false, null or -1. Some methods nest an inner try inside the outer one. Apart from the return values and the first handler also resetting estado and apikey, the differences between the handlers are the catch variable names. One uses s, two use PP_OBREREN_Error, and the rest use D_X_E. None of these names tells the reader anything. The mix also makes otherwise identical handlers look different at a glance. Separately, the private DataTable field is declared as dt_xxception, which reads like a typo for dt_exception.

I'll use e for every catch variable, since it is the usual short name for an exception in a catch clause. A more descriptive name would add nothing, because each variable is used exactly once, to assign Error. I'll rename the field to dt_exception. These are purely cosmetic changes. The bodies stay the same, including the comment about avoiding a startup or connection error and the comment about a response without the contact table or rows.

There are two compile-time risks. First, C# rejects a catch variable that reuses the name of a local or parameter in an enclosing scope. So I need to confirm that none of the affected methods already has a local or parameter called e. In the nested cases, the inner catch sits inside the outer try block, while the outer catch is a sibling scope. Both can therefore be named e without a conflict. Second, any other reference to dt_xxception in this class has to follow the rename. I suspect the field is not used outside its declaration, but that still needs a look. Because the field is private, nothing outside the class should be affected. Any reflection or serialization that depends on the field name would also need checking, though that seems unlikely.

No new behaviour needs a test. The checks are that the project still builds and that existing behaviour holds. When an API call throws, Error should be set to that exception and the method should return its usual failure value. When a call succeeds, Error should stay null where the code clears it today.